Customs office codes may be 2, 5 or 8 digits, railway station codes 5 or 6 digits, and commodity codes 2, 4, 6 or 8–10 digits. Validation of these properties behaves wrongly today. Longer valid codes are probably rejected, and other consumers of the pattern may accept junk around a valid code. The patterns must match the whole value exactly, and every generated type sharing them must agree.

Today `RailwayStationCode` carries `(\d{5})|(\d{6})` and `CustomsOfficeCode` carries `[0-9]{2}|[0-9]{5}|[0-9]{8}`. Both are bare alternations with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match covers the whole string. With plain alternation, the first branch that fits at position 0 wins. For "12345" that is the two-digit branch, so the match is too short and a valid five-digit code probably fails. A six-digit station code fails the same way. Any consumer that uses a plain `IsMatch` instead would err the other way and accept longer strings that merely contain a valid code.

I will wrap each alternation in a non-capturing group with `^` and `$`. The anchors force backtracking into the later branches and make the whole-value rule explicit for every consumer. Reordering the branches longest-first would also work, but it stays fragile and still leaves substring matches for other readers. The same pattern is copied across many generated types, including `BorderCustomsOfficeCode`, `PrecedingDocumentCustomsCode` and the `CommodityCode` variant, so all copies must change together. Empty values are skipped by the attribute, as the property comment notes, and that stays as it is. Tests should pin down that every allowed length is accepted. They should also pin down that in-between lengths, longer strings and values with trailing characters are rejected.